When a new notification arrives, the stack is supposed to start pushed down by the new notice's height and then slide up into place. Notices that size themselves to their content don't get this rise animation. The entrance should look the same whatever the notice's size.

The insertion path sets stackPanelContainer.Margin to a negative bottom margin equal to newElement.Height, then adds the element and animates the margin back to zero over 300 ms. Height is only the explicitly set size. For an auto-sized notice it is NaN, so the starting margin is meaningless and the stack has no real offset to slide back from. The real size only exists after layout. Waiting for the layout pass and then setting the margin would make the stack jump first. Instead I measure newElement myself with unbounded width and height before computing the margin, and use DesiredSize.Height.

Measuring before the element is in the panel means the result is independent of the panel's constraints. If notices can wrap text against a width limit, an infinite width may report a shorter height than the final layout, which is probably worth checking. Notices with a fixed Height should keep their behaviour, because DesiredSize then reflects that Height. A test should add an auto-sized notice and assert that the initial bottom margin is the negative of a finite, positive measured height.